The resource manager's lookup that takes a key plus a fallback text is now exposed under the name `GetLocalizedText` rather than `GetString`. The signature-status display names still call the old name and need to move to the new one. Names must resolve exactly as before: the translated text when a resource exists, otherwise the usual default.

Today `GetName` looks up resources through `garreriaMain.ResourceManager.GetString`. The key is "Signature_Status." followed by the ID. For the three known IDs it falls back to the Vietnamese labels "Chưa chọn", "Chưa ký" and "Đã ký". For any other ID it falls back to the ID itself. Several other business classes call the same method in the same way, and `GetLocalizedText` is the name every caller should now use. I will keep the key format, the branch order and every fallback string exactly as they are, and change only the method name. The same mechanical switch applies to the other callers that pass a prefixed key and a default.

I could leave `GetString` in place as a thin alias so untouched callers keep compiling. I would rather move every caller, so one name remains and nothing is left half-done. Whether the old member still exists, and whether other callers remain across the project, still needs a search. A test should pin `GetName` for None, Unsigned and Signed with no resource entry, expecting the Vietnamese defaults. It should also check that a resource entry overrides the default, and that an unknown ID comes back unchanged.